The payment page's whole-order discount list can only be read. The till's discount operations (coupons, tag editing, manual discounts) need to replace the list on the page, for example when it is missing before an entry is removed. Today they cannot assign a new list, and nothing tells bindings it changed. The page should accept a replacement list and refresh the discounts shown.

PaymentPageViewModel keeps its discounts in a readonly ObservableCollection of OrderDiscountOperateViewModel and exposes it through a get-only Discounts property. TicketOperateViewModel, which is now going to derive from OrderDiscountOperateViewModel, assigns pageViewModel.Discounts when it finds the list null before removing an entry. That assignment cannot compile against a get-only property. Clearing and refilling the existing collection would keep the page's instance, but the caller hands over a whole new list. So I'm dropping readonly and adding a setter that raises property change for Discounts, so bindings pick up the new instance.

For the edge case, a null value is swapped for a fresh empty collection, so the getter never returns null. That also makes the caller's null check harmless. The caller must assign an ObservableCollection of OrderDiscountOperateViewModel, not a List of object. A test should set Discounts to a new collection and check that the same instance comes back with a Discounts change notification. It should also set null and check that an empty, non-null collection comes back.